The movement code in Villagers clutters its grid-bound checks with explicit float casts on GameGrid.Instance.Width and Height. These appear in the destination clamp and in the random wander-range helpers. The casts add noise and make simple boundary logic harder to read. The code should read cleanly, and clamping and random target selection must keep exactly the same behaviour.

VillagerMoveTo caps x and y at the grid's Width and Height, and writes the grid values into float parameters through an explicit (float) cast. The two wander helpers pick a random coordinate near the current position. They take the upper bound from Mathf.Min of a float offset and (float)(Width-1) or (float)(Height-1). The casts are redundant if Width and Height are ints, which their use with -1 suggests, though I should confirm the property types. C# converts int to float implicitly in comparisons, in assignments to a float, and as an argument to Mathf.Min(float, float). Dropping the casts then changes nothing at runtime.

I am only removing the casts, not restructuring the clamp into Mathf.Min or adding a lower bound. Either of those would change behaviour, and that is outside this cleanup. The integer subtraction Width-1 still happens before the conversion, exactly as now. It is worth checking whether any Mathf.Min(int, int) overload could be picked. It cannot, because the first argument is a float expression. A quick test can check that destinations past the edge clamp to Width and Height, and that the wander results stay within [0, Width-1] and [0, Height-1].